Several problems in the memory editing form produce wrong data or crash it. Unticking a weapon's first attribute box never clears bit 15 of the attribute word, so that flag cannot be switched off. The check that compares the cached tables with live memory uses the wrong offsets for two of its blocks, so those comparisons give false results. If a memory read fails, the pointer walk crashes, and a failed large read replaces the cached data with nothing. I want the flag to follow its box, the checks to compare the right regions, and failed reads reported without losing the data already loaded.

The weapon attribute rebuild starts from the stored weaponsAttribute. When weaponsAttribute[i, 0] is ticked, it keeps the low byte, puts the map number into bits 8–13 and turns bit 15 on. The intOnOffBit call for bit 15 sits inside that if, so it only ever runs with true. When the box is unticked, num keeps the old word and bit 15 stays set if it was set before. The fix is to move that call below the if, so bit 15 is set or cleared from the box in every case. Bits 7, 6 and 4 already work this way. The ticked case comes out the same as before, because the low byte is below 256 and never touches bit 15, so setting bit 15 after adding it gives the same word.

In the comparison routine, each bytesCheck call is passed a buffer and what looks like the memory offset that buffer was copied from. The robot and pilot calls pass the same start they used in GetRange. The battle call passes this.bat.Count * 16, but buffer3 was taken from this.bat[0].bytes, so the start address should be that. The first call passes 0 for array. I believe that block begins at offset 1332, but I still need to confirm where array is filled before I hardcode that number. It would be better to share one value between the slice and the check, so the two cannot drift apart again.

In Read, gethandle() runs before ReadProcessMemory, but the call passes handle and not this.handle. That is probably the method's own parameter, which can be stale once gethandle has refreshed the field. Passing this.handle uses the handle that was just obtained.

In the pointer walk, Read returns an empty array when it fails, and the next line indexes array[0] through array[3] straight away, which throws. I will check the length first, show "メモリの読み取りに失敗しました。" and return. The 1 MB read has the same weakness, and worse, it writes straight into this.bytes. So a failed read empties the cache that the tabs and codes rely on. I will read into a local, report the failure and return, and only assign this.bytes on success. This also skips the "abause" byte-swap, which is what I want when nothing was read.

Tests should cover the following. Unticking the first weapon attribute box clears bit 15 of the written word. Ticking it still produces the map number with bit 15 set. The comparison reports a match when the battle block and the first block both agree with memory. A failed pointer read or bulk read leaves the earlier bytes and tab values in place and does not throw.